The PSA (Product State Awareness) checks in the eMMC 5.0 validation code report problems with bare numbers as error codes: 0 for informational and FYI notes, 17 for eCSD[17] configuration errors. The same magic numbers are repeated across several sibling algorithm classes, and nothing in the code says what they mean or which setting they point at. I want these validation entries to carry self-describing codes instead, without changing any message text, which entries are reported, or whether validation passes or fails. That way the checks read clearly and stay in step across the algorithm variants.

In this validation routine, every PSA-related entry is built with a literal integer passed as the first argument to `DriverValidationError`. The "INFO: eCSD[17] - This device requires Product State Awareness..." note, the "FYI: ... Bit4 feature is enabled" note and the "Process Error: We can not ignore eCSD programming" entry all use 0. The three hard errors use 17: Bit 4 not enabled while the PSA operation is on, no PSA data added, and PSA data larger than `MaxPreLoadSize`. The number 17 lines up with eCSD[17], and 0 seems to mean "not tied to a specific setting". Neither meaning is stated anywhere, and the same pattern is copied into the sibling eMMC 5.0 algorithm classes.

The root problem is readability and consistency, not behaviour. A reader can't tell whether 17 is a property index, an error category or a register number. Related classes also use unrelated raw values such as 111, 1000017 and 1000018, so the codes drift without any shared vocabulary. I'll replace 0 with `DriverValidationErrorType.Reserved` and 17 with `DriverValidationError.PropertyName.Ecsd17PsaEnableDisableSelection`. The 17 errors all concern the eCSD[17] PSA enable/disable selection, so pointing them at that property is more precise than a generic category. I could add local constants in each class instead, but that would repeat the definitions across every variant. Named values on the validation types themselves give one place to look.

The main risk is silently changing the code that consumers see. Anything that filters or highlights entries by code, such as treating 0 as informational or mapping 17 to a UI field, must still get the same result. I need to check the underlying integer values of `Reserved` and `Ecsd17PsaEnableDisableSelection`. I also need to check which constructor overloads of `DriverValidationError` accept these types and how each is stored, so the reported code stays equivalent. The control flow stays exactly as it is. The INFO entry still leaves `error` untouched, and the FYI, Process Error and three hard-error branches still set `error = true`. All message strings, including the interpolated sizes, stay byte-for-byte the same.

The same substitution has to be made in the other eMMC 5.0 algorithm classes that carry these PSA checks. In the pSLC variant, the other raw codes map to `InvalidVersionSetting`, `ImageData` and `SettingParameter`. Those members need to exist with the intended values, so I'll probably have to look at the enum definitions before touching the call sites.

A test should drive each PSA branch: enforced PSA with job process 0, the enable flag on while the operation is off, ignore-eCSD with PSA data present, the enable flag off, zero data size, and data exceeding `MaxPreLoadSize`. For each one it should assert the exact message, the expected code or property value, and the boolean result, so that any change in the effective code or in the pass/fail outcome is caught.